The scheduler's holiday and event lookups build their filter text by pasting the caller's start date, end date and filter value straight into it. When any of these contains a single quote, such as a filter like O'Brien, the resulting query text breaks and the calendar fails to load. Such values should be treated as plain text, so a value with an apostrophe matches what it says, and both GetSchedulerHolidays and the event-loading path should behave the same way.

Today, GetSchedulerHolidays and the event-loading method each build a `join` string. It is the date field name, a fragment from `nu.oc.KW()`, the raw `Start`, another fragment, the field name again, a third fragment, the raw `End`, and a closing fragment. The event path can also append `CustomCSSImage` plus the raw `Filter`, wrapped in more `nu.oc` fragments. What those fragments contain is unclear to me. Because the values sit between them as text, they are probably inside quoted literals, so a stray single quote in `Start`, `End` or `Filter` ends the literal early and corrupts the whole condition.

Passing real parameters would be the cleaner fix, but `join` goes into `EntityCollection` as a single string, so that would mean reworking how the collection takes its filter. That is a larger change than this bug needs. Instead I'll add a small private static helper that doubles single quotes, and route only the caller-supplied values through it. The column names, `Date`, the `Holidays[...]` values and `CustomCSSImage` look like field identifiers from configuration, not literal values, so I leave them alone. The `defaultValue` branch still needs a look to see whether it carries user text. The helper returns null for null, and concatenating a null in C# adds nothing, so a missing start, end or filter builds the same string as before.

A test should pass a `Filter` and a `Start` containing an apostrophe and check that `join` holds the doubled quote and that the query runs. It should also confirm that ordinary values without quotes produce exactly the same `join` as they do now.